On the print jobs report page, clicking a column header to sort, or a page link, after the session has expired or been reset shows an empty grid or fails. Instead, these clicks should reload the report and show the sorted or paged rows.

Sorting and paging are postbacks, so Open() does not run on them. Both handlers take dvJobs straight from Session["dvJobs"]. When the session has expired or been reset, that cast gives null. The sort handler then sets the sort on a null view. The page handler binds dgJobs to nothing. Either way the user gets a failure or an empty grid instead of the report. The simplest fix is for each handler to call Open() when the session gives back null. Open() is probably what builds the view and stores it in the session on first load, so after that the handler can carry on as it does now. I would rather do this than fall back to the empty view from InitializeComponent, which would only hide the problem.

A test should imitate an expired session by using a fresh HttpClient with no session cookie. It posts back from the first page's markup and checks two things. First, sorting by "Páginas" still gives DIEGO, BRUNO, GUSTAVO, ELISA, ANA. Second, clicking the "&gt;" page link shows FABIO and GUSTAVO. To swap in the new client, the test's client field can no longer be readonly.